The local API tests repeat the same steps whenever they create a workgroup, issue or context: post JSON to a versioned path, parse the body and pull out the "id". Some copies check the status code and some do not, and one test class keeps its own private version. I want one shared way to do this, so the tests read shorter and fail the same way when a create call fails.

In WorkgroupDetails_AfterACoworkerIsAdded_ListsBothMembersAndTheSections and the project test after it, the workgroup and issue are created with program.Http.PostAsJsonAsync on SignedInProgram.Versioned(...). The id is then read with JObject.Parse(...)["id"] and never checked. If the post fails, the id comes back null and the test stalls later in Until, not where the failure happened. WorkgroupSectionsTests already has a private Post that calls EnsureSuccessStatusCode before parsing, and the same inline pattern repeats across the hosted-services, AI, issue-assistance, jobs, contexts, commands and comments tests. I am moving that helper onto the SignedInProgram fixture as PostForId(path, body), keeping the success check, so every test class can share it without its own copy.

Not every call can use it. The project create in this file stays as it is, because the test keeps the whole JObject and reads project["id"] later. The coworker PUT and the attach POST also stay, since they are not "create and return id" calls. Files that no longer parse JSON should drop their unused Newtonsoft and System.Net.Http.Json usings, and I need to check which ones still use them. The existing tests should keep passing unchanged. The difference is that a failed create now stops the test at that call, instead of carrying a null id forward.